The context menu code that builds the "expand" entries in the visualization namespace constructs its commands from a class whose name, hMb, says nothing about what it does. Anyone reading the menu-building methods, where partial, full and per-type expand commands are created, has to open that class to learn that it expands a number of collapsed nodes. I want the class to have a descriptive name that says it expands a count of items, used at every place it is created. Menu behaviour, entry text and the counts passed must stay exactly as they are.

Every expand entry in these menu builders is made by constructing hMb with three arguments: a target (which may be null, or a type key), a count, and a flag. In the partial and full expand loops the count comes from ExpandCounts[i] or from the total, and the flag is false. In the single-command shortcut the target is null. For the per-type entries the key of the type entry is passed, the count is that type's InstancesCount, and the flag is true. The resulting object goes straight into CommandData along with a label, or, in the single-command shortcut, along with expandNodeData, with the label set afterwards. None of that logic is wrong; the problem is that the class name tells a reader nothing, so the code reads as opaque plumbing.

I am renaming the class to ExpandCountCommand, because it is a command that expands a given count, optionally limited to one type. A rename is the smallest change. Adding a comment or an alias would leave the cryptic name in use. The constructor signature, the argument order and the meaning of the boolean stay the same, so every call site only needs its type name changed, both in the `new` expression and in the local variable declarations. The label source hgI keeps its name here. Renaming it is a separate piece of work.

The class declaration itself lives elsewhere and has to be renamed along with it. Any other place that constructs it, refers to it by type, or checks against it (for example in command dispatch or handlers) needs a project-wide search. Reflection or string-based lookups by type name, if there are any, would not be caught by the compiler, so they need a look. A test should confirm that the expand menus still produce the same entries: the same labels, the same counts for the partial and full cases, the null target in the single-command case, and the type flag set only for per-type entries.